In the equipment crafting screen, a player can drag a piece of equipment from the bag onto a character's equip slot, but cannot drag it back to take it off. Dragging an equipped item from the field slot to a bag slot should ask the server to take it off. On a successful reply, the item should go back into the bag and the equip slot should be empty. Without this, gear stays locked on a character until it is sold or swapped. The end-to-end equipment test should cover this flow as well.

Today the equipment test puts the vest (equip id 100101) on from the first bag slot into `mEquipOnField1`. It checks that the bag slot empties. It then strengthens the kunai in `mEquipOnField0` and sells the vest straight from the field slot. There is no path that moves an item from an `NvEquipDeployingSlot` back into an `NvEquipSlot`. So the only way to free a worn item is to sell it. That is the gap: the drag from a field slot onto a bag slot needs to send `equipTakeOff` and apply the returned equip to the bag. The handling code sits in the view and slot classes. I still need to look at how the put-on drag is wired there so the reverse direction can mirror it, rather than adding a separate button.

For the test, I reuse the existing world. I queue an `equipTakeOff` reply carrying the vest JSON and drag from `mEquipOnField1` to the bag's first slot. I assert that the request `_slg_equipTakeOff` went out. Then I wait until the bag slot holds data and the field slot is null. Both conditions go in one `RunUntil`, so a half-applied state, such as the item duplicated in both places or missing from both, fails the test.

Because the vest now lives in the bag, the sell step has to change. It should select the bag's first slot instead of the field slot. Success then means that bag slot becomes empty, not the field slot. The sell dialog and its price of 20 stay unchanged, and so does the `item_id = 100101` request. This also shows that selling works from the bag. The strengthen section in between touches only `mEquipOnField0`, so the take-off should not disturb it. I rename the test to cover the take-off step.